In the host scene, a spell slot's channelling indicator and cooldown overlay are bare animator objects with no image, so a screen dump cannot show them. We cannot check whether a cast puts them on its slot and whether they disappear when the time runs out. Each overlay should be a real UI image that the screen listing reports while it is active.

Right now the HUD setup wires `spellOverlayPrefab` and `castingIndicatorPrefab` straight to `Placeholder.Animator(Build.Prefab(...), name, state)`. That gives an object with an Animator and nothing visible. PlayerUI stretches these animations over the channel time and the cooldown, and it probably destroys the clone when the time is up, finding the cooldown overlay again by its clone's name. So the objects must keep the names "SpellOverlay" and "CastingIndicator" and keep their animator states "Cooldown" and "Channel". I'll move both into a small `HudSpellOverlays(ui)` helper with a local `Overlay` builder. It adds an `Image` with `Placeholder.Sprite(name)` before wrapping the object in the animator. The builder shares that setup so the two overlays can't drift apart, and it keeps the spell bar method short.

To make the overlays observable, `HostRunner.Screen()` needs a pass that lists every active `Image` that also carries an `Animator`, ordered by instance id like the text and slider passes. Filtering on the Animator keeps static icons out of the dump. A test should cast a channelled spell and check three things: the dump shows the indicator under the slot, then the cooldown overlay, and neither line remains once the cooldown has passed.